Looking up an exam by its number returns a model that carries the number back, but the caller already knows it because it passed it in. The exam model should hold only the exam's data, such as its time, without the redundant number.

Today GetModelByNumber runs a query that selects both Number and Time from JFT_Exam for the given number. It builds a JFT_Exam with both fields set. The Number it reads back must equal the examNumber argument, so the column and the property only echo what the caller supplied. I could keep the property and fill it from the parameter, with no extra column. But the model shows no other use for it, so I would rather drop Number from JFT_Exam entirely and query only Time.

Removing the property breaks any code that reads .Number on this model. I still need to search for such readers and have them use the number they already hold. The case with no matching row still returns null, and Time is still converted with Convert.ToInt32, so neither behaviour changes. A test should pin two things: that an existing exam number yields the correct Time, and that an unknown number yields null.